The helper that builds the "distance" polygon around a segment (a stadium shape with n points on each end cap) hand-rolls its geometry. When the two endpoints coincide it computes its own circle, and in every case it copies the points into the polygon one vertex at a time. This duplicates what the polygon type already offers, so any fix to circle construction has to be made twice. I want the helper to rely on the polygon type's own facilities while returning the same shapes as today.

Today PoligonoDistanza computes dx and dy. When both are zero it adds 2n points on a circle of radius r around p0, starting at angle 0. Otherwise it adds two half-circle arcs of n+1 points each: one around p1 starting at a0 − π/2, and one around p0 starting at a0 + π/2. In both cases it then allocates a G2dPoligono of pts.Count and assigns Vertice(i) in a loop. The logic is correct, but the circle code and the copy loop repeat work that belongs to G2dPoligono.

I plan to return early for the degenerate case, using G2dPoligono.RegolareInscritto with 2 * n sides, center p0, and a first vertex at (p0.x + r, p0.y). That keeps the radius r and the 0-angle start the old loop had. The early return also means Atan2 is never evaluated on a zero vector. For the segment case I keep the two arcs as they are and build the polygon straight from the list. I still need to confirm two things. First, that RegolareInscritto places vertices in the same order and direction, counter-clockwise by increasing angle, and yields exactly 2n vertices. Second, that the list constructor copies the points in order. If either differs, callers that depend on winding could change.

A test should pin down vertex counts: 2n for coincident points and 2n + 2 otherwise. It should also check that every degenerate vertex lies at distance r from p0 with the first at angle 0, and that the segment case produces the same coordinates as before for a few orientations, including vertical and reversed segments.